The sun-times engine builds the same local-midnight DateTime twice in a row to get the start and end of the day in UTC. That repetition makes the day bounds easy to let drift apart. The code should build that value once, with results unchanged.

Right after the latitude and longitude range check, the method builds a Local DateTime at midnight on date's year, month and day. It does this once for dayStartUtc and again for dayEndUtc, where it adds a day before ToUniversalTime. The two expressions are the same except for AddDays(1). This is pure duplication, and anyone editing one bound could easily forget the other. I will keep the local midnight in a single dayStart and derive both UTC bounds from it. I am not switching to dayStartUtc.AddHours(24). The day end should stay the next local midnight converted to UTC, as it is now. On a daylight-saving change that can be other than 24 hours from the start, and the search that starts at t0 should keep scanning exactly the local calendar day.

This is meant to change no behaviour. The early return for out-of-range coordinates stays as it is. So do t0, the first AltitudeAboveHorizon sample and everything after it, because dayStartUtc and dayEndUtc get the same values as before. A test should pin this down. For a fixed date and location, the computed times should match what the method gives now. A date near a daylight-saving change would also show that the end bound is still the next local midnight. I am also moving the test project's shared helpers into one place in the same sweep.